The grouped protocol parser still builds its feature list, device terms and discovered businesses with the old `Sila`-prefixed model types. Other types it already returns use the `Velrato` names, such as the grouped response. That mix means the code no longer lines up with the renamed model types the rest of the grouped code is moving to, and it may not build once the old names are gone. I want the parser to construct and collect the `Velrato`-named feature, device-terms and business types, with no change to what it accepts, rejects or returns.

Today the parser does its work in two places. The device-terms path reads the lease row, checks the bounds with `Need`, and walks the second table. It requires the `FeatureCode` and `LegacyPermissionTitle` columns, then for each row rejects case-insensitive duplicates through an `OrdinalIgnoreCase` set and collects `SilaGroupedFeature` items. It then passes them, with the license id, dates, warning and block days, max devices, entitlements pipe and optional billing start, into a `SilaGroupedDeviceTerms`. The discovery path handles the ungrouped case by returning a `VelratoGroupedResponse`. Otherwise it requires code `GROUPED` with exactly two tables, rejects duplicate `BusinessId` values, collects `SilaGroupedBusiness` entries, and errors on an empty list. So the response type already carries the new prefix, but the element types do not.

The fix is a straight rename at each construction site and in each generic list type. I switch the feature list and its `New` calls to `VelratoGroupedFeature`, the terms construction to `VelratoGroupedDeviceTerms`, and the business list and its items to `VelratoGroupedBusiness`. I could add aliases or keep the old classes as thin subclasses, but that would leave two names for the same model. It would also risk type mismatches where `VelratoGroupedResponse` or the terms expect the new types. Renaming at the use sites keeps the parser consistent with the types it hands on. I am deliberately leaving `SilaGroupedOutcome`, `SilaGroupedDenialScope` and the class name `SilaGroupedProtocol` as they are for now. Whether those move too is a separate decision. The related files are not uniform either: one of them moves some branch and currency-charge helpers back to `Sila` names. So I will not assume a blanket prefix swap.

None of the validation logic, messages, argument order or column names changes. The case-insensitive duplicate check, the empty-business error and the nullable billing start all keep their current behaviour. The constructor signatures of the renamed types probably match the old ones, but I still need to confirm that, along with any remaining references to the old names in callers and persistence code. The state store is also being moved onto `VelratoGroupedPersistence`, so serialisation of these types needs a look to make sure it agrees.

A test should parse a valid device-terms dataset and a valid grouped discovery dataset and assert the resulting objects are the new types with the same field values. It should also confirm that duplicate features differing only in case, duplicate businesses and an empty business table still fail with the existing messages.